In the page-indicator script, the loop that builds one indicator dot per page stores each new GameObject in a variable named `temp`. That name hides what the object is, and it makes the setup harder to read. Rename it so the code reads clearly, with no change in behaviour.

The loop runs from 0 up to `selector.maxPage`. Each pass creates a GameObject and adds an Image whose rectTransform sizeDelta is set to zero. The comment says the zero size is later replaced by the sprite's native size in FreashPoint. The object is then named "point" plus the index, parented to this transform, given a unit local scale, and its Image is added to `points`. Every use calls the object `temp`, even though it is clearly an indicator point, and the `point` + i naming already says so. Renaming the local to `point` fits that.

This is only a local rename inside the loop body, so nothing outside the loop needs to change. The name `point` does not appear to clash with anything else in that scope, but I should check that no field or parameter called `point` is shadowed. I am deliberately leaving `FreashPosition` and `FreashPoint` alone, because renaming them would reach beyond this loop. Behaviour stays identical, so existing tests or a manual check of dot count and names should be enough.